The enemy guard still reads the level handler and level number through the old game controller singletons. Gameplay now runs through one game manager. The guard should get the player type and level number from there, so its collider setup and patrol pauses stay correct.

Today the enemy behaviour's delayed setup waits one second and then checks Singleton<GameController>.Instance.levelHandler. If that handler exists and its playerType is policeMan, it turns off two box colliders. The patrol pause coroutine reads Game_Controller.Instance.LevelNo and waits 6.5 s on level 0 or 4.5 s on other levels. The rest of the gameplay code is moving to GameManager.Instance, which holds the FurtherLevelHandler as level and the number as levelNo. The door controller, camera hurdle and mouse look already read it. If the guard keeps reading the old singletons, it will probably hit null or stale data once those controllers are gone from the scene.

I'll switch both reads to GameManager.Instance.level and GameManager.Instance.levelNo and keep the existing null check on the level handler, plus the one-second wait, so the manager's fields have time to be set. A shim on the old controller is another option, but it would keep two sources of truth. Other uses of the old singletons elsewhere in this class probably need the same switch. A test should load the gameplay scene at level 0 and at a higher level and check that the pause lengths are 6.5 s and 4.5 s. It should also check that the colliders are turned off when the player type is police.